The BRAMEREX import plug-in has three problems. First, two instances share one upload: logging in with a second instance replaces the data the first one is still importing. Second, an archive whose file names are in lower case, such as kmye.txt, passes the Login check but then fails when the account set is read. Third, in a multi-year upload, a yearly archive that cannot be read is not reported; the import carries on instead of returning that archive's error in errMsg. Each instance should keep its own upload, file names should match in any letter case throughout, and an unreadable yearly archive should stop the import with its error. The tests should cover all three.

Right now `zipDic`, `initTxtList` and `initFileName` on AccountBRAMEREX are static, and the XML comment says so outright: every instance shares the last upload. Login resets only `initTxtList`. So if one instance logs in, a second instance logs in with a different archive, and then the first calls GetCompanyAccountList and GetAccountSet, the first instance reads the second one's files. Nothing prevents this except the convention that imports run one at a time. The fix is to make those three fields instance fields, like `initYear` and `initMonth` already are. I'm not adding a lock or a per-session cache keyed on something. The data belongs to one import, so it should live on the object that runs that import.

The letter-case problem comes from two places disagreeing. Login builds its must-have check from the part before the first dot, upper-cased, so "kmye.txt" satisfies "KMYE". GetAccountSet then looks for `fileName == "KMYE.TXT"` exactly. FirstOrDefault returns null, and `.rowsList` throws. I'll compare `fileName.ToUpper()` against "KMYE.TXT" in both lookups there, and I'll fix the comment in Login that currently warns later lookups are exact. Other name lookups probably exist, for example the "DZZB.TXT" lookup through ZipTxtImporter.GetJArray. I still need to check whether that helper matches case-insensitively, because the new test renames only KMYE.TXT and won't catch the others.

For multi-year uploads, each yearly archive goes through ZipTxtImporter.ZipStream, and its boolean result is stored in `output` but not acted on before the vouchers are appended. An archive that fails to open doesn't end the import with its message. I'll return false right away when ZipStream fails, so errMsg keeps that archive's error. The comment about appending vouchers should also say that an archive without its voucher file stops the import.

On the test side, the class comment should no longer claim the plug-in keeps the upload in static fields. The reason the tests stay in one class still holds: every import writes the same store.

The zip-rewriting code inside Harmless_mistakes becomes a helper that takes the source sample and can also rename one entry to lower case. It always writes to the same output name, since Login splits the path on "_" and the existing cases already rely on that name. The error theory gains a sample column. It also extends its call chain through GetDocs, probably where the yearly archives are read. It gets one new case: sample_years.zip with book_2023.zip replaced by an empty entry, expecting "EOF in header". That is the text I expect the zip reader to give for an empty archive, and it should now come back unchanged through errMsg. The existing three messages must stay exactly as they are.

The new fact test pins down both other behaviours at once. Instance `a` logs in with the 2023 sample, with KMYE.TXT renamed to lower case. A second instance then logs in with sample_years.zip. After that, `a` runs GetCompanyAccountList and GetAccountSet, and the store's `a8` must be exactly "202303". That means `a` still holds its own single-year upload with start month 03, which the lower-case KMYE entry provides. With static fields, or with the exact-case lookup, this test fails.